On Mono, clicking a row's header in a master grid such as Master_Unit selects that row, but the current row stays where it was. If the user then presses Delete and Save, the previously current row is removed, not the one they clicked. Clicking a row header should make that row current, as on .NET, so Delete removes the row the user chose.

The screens' Delete acts on the grid's current row. On .NET, a row-header click moves the current cell to that row. Mono's DataGridView only selects the row, and it doesn't raise RowHeaderMouseClick, so handling that event would do nothing there. I'll handle the plain MouseClick on Grid instead and use HitTest to check that the click landed on a RowHeader. I'll ignore clicks on the new row (NewRowIndex) and clicks on the row that is already current. Then I set CurrentCell on the clicked row, keeping the current column when one exists, or using the first visible column otherwise.

Setting CurrentCell changes the selection, so I'll record the selected rows before the move and restore them afterwards. That keeps multi-row selection intact. On .NET the current row has usually moved already, so the early return should make this harmless there.

The test should start with the first unit row current, simulate mouse down, click and up on the second row's header, then press Delete and Save. It should check that only the first unit remains and that "Update Success" is reported.